When a user exports the transfer information list and picks a file name ending in .xlsx, the export still writes the old .xls binary format. Excel then warns or refuses to open the file. The export should produce a file whose real format matches the extension the user chose.

Right now the export always builds an HSSFWorkbook, and the comment above it admits this produces the .xls binary format whatever the extension. The code already reads the extension from dialog.FileName, but nothing uses it to choose the workbook. So a file saved as .xlsx contains .xls data. I'll compare that extension to ".xlsx" without regard to case. For a match I'll create NPOI's XSSFWorkbook. Any other extension keeps HSSFWorkbook, so existing .xls exports behave as before. The rest of the export already works through IWorkbook, so the sheet-building code can stay untouched. Choosing from the extension is better than always switching to XSSF, because users who save as .xls still get a file that matches its name.

The sibling export form has the same hardcoded HSSFWorkbook in two export paths. It needs the same extension check, so all the exports behave alike. In its merged header row, the CellRangeAddress for columns bk through num1 - 1 is currently added once for every j in that range. I'll guard it so it is added once, at j == bk. Repeated overlapping merges are probably the kind of thing XSSF rejects or that produces a damaged file. A test should export once as .xlsx and once as .XLS, then reopen each file with the matching NPOI reader. It should also check that the header row has exactly one merged region over those columns.